Test names and header comments across the test suite carry job codes: G1 to G12 and S2, S5 in the level tests, L1 to L3 for the levels screen, S1 to S4, A1, P1, P2 for the store, T1 to T5 for the lessons, and B1 to B5, X1, X2 in the boot comment. These codes point to a work list that readers of the tests do not have. The codes also clash: S2 means one thing in the store tests and another in the level tests. The tests should be named only by what they check, so a failing name reads on its own.

Many test methods in the level tests start with a code such as G1_, G3_, G7_, S2_ or S5_, followed by a sentence that says what the test checks. The file's opening comment points back to "issue 4" and to "one test a job G1-G12". The other test files do the same. The levels tests use L1 to L3, the store tests use S1 to S4, A1, P1 and P2, and the lesson tests use T1 to T5. The lessons header even refers to "the kitchen-upgrade lesson of G10".

The codes cause real confusion. S2 in the store tests is the declined buy buttons. S2 in the level tests is the stop-timer lesson at level 8. Several tests share one code, for example three G7 tests and two G3 tests, so a code does not identify a single test anyway. The descriptive part of each name already carries the meaning. The prefix only helps someone who holds the external list, and nobody reading the code later will have it.

I am choosing to drop the prefixes instead of renumbering them or moving them into attributes or traits. Renumbering keeps the dependence on an outside list, and an attribute keeps the same noise in another place. So I strip each prefix and capitalise the first word that remains. In this file, G1_intro_popup_then_kitchen_by_upgrades_and_dressings_by_level becomes Intro_popup_then_kitchen_by_upgrades_and_dressings_by_level. The store and levels files use PascalCase, so there the prefix simply goes away and the rest of the name stays as it is. The header comments lose their job lists, and the lessons header speaks of "the level lessons and the kitchen-upgrade lesson" instead.

Method bodies, assertions and test data stay exactly as they are. Only names and comments change, so the behaviour under test is the same. One edge case is name collisions. Once the prefixes are gone, two tests in a class must not end up with the same name. The shared codes such as the G3 pair and the G7 trio already differ in their descriptive tails, so they stay distinct. Because these are [Fact] and [Theory] methods that xunit finds by reflection, a rename only changes what the runner reports. I still need to check other files for anything that refers to these methods by string. That could be a filter list, a CI configuration, or notes that quote a test name. It also means any saved results keyed on the old names will no longer line up.

The tests themselves pin the behaviour, and this change does not alter it. The only check I need is that the suite still compiles and that the runner finds the same number of tests as before. I should also search the test folder for leftover patterns such as "G1", "L3_" or "jobs" in comments. Other files are changing alongside these, probably the boot tests and others with the same prefixes. I need to look through them too, so that no prefixed name is left behind.

The sections of this file that hold the rules and mended-slip tests may also contain prefixed names that I have not touched yet. S2 and S5 appear among them, so I must go through the whole file and not stop at the G-series.